Map construction classifies each configured cell by a cell-type list of its own, separate from the element type codes that scene data is built around. The two sets of codes can drift apart, so a cell could be filed as the wrong kind or not filed at all. Classification of safe, obstacle and named scope cells should key off the one shared element type set.

Right now the switch on configVo.type in the map construction code compares against MapCellType.Safe, Obstacle, ScopeValid and ScopeInvalid. It puts safe cells in safeCells and obstacles in obstacleCells. Scope cells are registered by configVo.name, with ScopeValid going into invalidCells and ScopeInvalid into validCells. I want the game-side MapElementType to be the single source of these codes. Safe and obstacle map to its safe and barrier entries. The two scope kinds need new entries in that class, placed after action. I keep the switch and only change which constants the cases use. Renaming the dictionaries to fix the swapped naming is a separate cleanup, and the existing comment already describes it.

One edge case: no editor layer exports the scope types yet, so for now those cases stay unused until the exporter emits them. The values in MapElementType must not collide with each other, or the switch would fail to compile or route cells wrongly. Other uses of MapCellType probably need a look as well. On the editor side, Segment and Origin are being folded into Line in the same effort. A test should feed configs typed as safe, barrier, scopeValid and scopeInvalid and check that each lands in its expected collection under the right name.